The route detail customer details form (form type "TORDENIA_0005") no longer builds against the current Fensanix SboGui foundation library. Its form attribute, its items matrix selection mode and the item code column's linked business object all use enum values that the library's current vocabulary does not match. The form needs to compile and keep working like the other Tordenia add-on forms being brought onto the same API, so the add-on can ship as a whole.

Right now the form declares itself with `SboFormLoadType.OnDemand`. It sets `m_itemsMatrix.SelectionMode` to `SboMatrixSelectionMode.multiple_rows` and links `m_itemsMatrixItemCodeColumn` to `SboBusinessObjectType.Item`. Those names do not fit the vocabulary the sibling forms are moving to. The sales shipping, production step list and picklist proposal manager forms are all switching to `GuiByCode`; the sales shipping and picklist proposal manager forms also move to an `Auto` selection mode, and the sales shipping form to `SboBusinessObjectType.Items`. This form builds its controls in code, so `GuiByCode` is the load type that fits. The fix is to use the same values here instead of keeping a local alias or mapping. A mapping would only hide the drift from the shared API. The `Fensanix.Sbo.Logex.Data.Common` import also goes. It is probably unused now, or that namespace is being dropped, as it is in the sales shipping form.

One edge case needs care. The comment above the matrix says several lines can be selected at once, and the click handler adds rows one by one. I still need to check that `Auto` really allows multi-row selection. If it does not, `m_itemsMatrix_Click` and that comment need another look. The class summary says the form is created only when it is opened, and I should confirm that still holds under `GuiByCode`. A test should check that form type "TORDENIA_0005" opens, that selecting several matrix rows still reaches the click handler for each row, and that the item code link opens the item master data.